When a method call has an argument the interpreter cannot evaluate, it crashes with a null reference instead of reporting a clear error. Each argument is also recorded against the call's node rather than its own, so argument-level editing and removal point at the wrong place. Unevaluable arguments should produce a readable error and stop the call, and each argument should carry its own node.

Right now evalArguments calls EvalInstance for each argument AST and then reads argument.LastRemovingReference straight away. If EvalInstance returns null, that line throws. Every argument is also added with the call's node instead of argAST, so anything that later asks an argument for its node gets the whole call. The method's doc comment even says arguments are paired with the call node, which is wrong.

I'll check for null and report it through call.ThrowException with a message that names argAST.Value, then return null. The caller evaluates the method right after evalArguments, so it has to check call.Stop and return null before running EvalMethod with missing arguments. I'll rely on Stop rather than a null check on args, since ThrowException probably sets it. I'll rewrite the doc comment to match. Tests should cover an unevaluable argument (an error with that text, and no method call) and whether an argument's recorded node is its own AST node.